Many event handlers in the main CalviTec form still have designer default or German names that no longer match the controls they serve. Examples are toolStripButton1_Click for the Open button, bildÖffnenToolStripMenuItem_Click for the Open menu item, listBox1_MouseDoubleClick for the playlist, and Form1_Load for frmMain. The helper that shows the convert dialog is still called sfd1showdialog. Because of this, it is hard to tell which handler belongs to which control. Handlers should be named after their controls, and the program's behaviour, including the existing tests, must stay exactly the same.

Right now the designer wiring in the main form hooks up handlers whose names say nothing about their controls. btnOpen.Click goes to toolStripButton1_Click, btnRefresh to toolStripButton4_Click and btnThumbnail to toolStripButton10_Click. itmOpen, itmProperties, itmRefresh, itmSettings and itmAbout point to German menu-item names such as bildÖffnenToolStripMenuItem_Click and eigenschaftenToolStripMenuItem_Click. openFile and convertDialog use openFileDialog1_FileOk and saveFileDialog1_FileOk. lbPlaylist uses listBox1_MouseDoubleClick, pbMain uses control_MouseMove and control_MouseDown, the form's Load uses Form1_Load, and itmThumbnail uses itmThumbnail_Click_1. The buttons, menu items, playlist and picture box these handlers serve already follow a consistent prefix scheme: btn, itm, lb and pb. Only the handler names lagged behind, probably because the controls were renamed after the handlers were generated.

The fix is a pure rename into the control_Event pattern the designer itself produces, for example btnOpen_Click, convertDialog_FileOk, lbPlaylist_MouseDoubleClick and frmMain_Load. I am choosing that pattern over some descriptive verb name like openImage because the form already has handlers in it, such as lbPlaylist_VisibleChanged, pbMain_MouseUp and frmMain_Shown. It also keeps the designer happy when someone later double-clicks an event. For the same reason I rename sfd1showdialog to showConvertDialog, since it configures and shows convertDialog. I do not merge handlers with identical bodies, such as itmOpen_Click and btnOpen_Click, which both call openFile.ShowDialog(). That would change the wiring structure, and this task is only about names.

One wrinkle is pbMain's mouse handlers. The old names control_MouseMove and control_MouseDown suggest they might be shared with other controls. Before I rename them to pbMain_MouseMove and pbMain_MouseDown, I still need to check every subscription across the project. If another control is attached to them, the rename must cover those sites too, or a more neutral name would fit better. The same goes for lbPlaylist_MouseDoubleClick. The playlist box is also wired up in code when it is created at runtime, with a second `+=` to listBox1_MouseDoubleClick, and that line has to change along with the designer line. Every call of sfd1showdialog has to follow the rename as well: the per-extension branches (GIF, PNG, JPG, TIFF, BMP, ALLSUPPORTED), the ALLFORMATS path for modes 2 and 3, and the ICO conversion.

There is also a comment in convertDialog_FileOk that warns the filter literals must match the ones set in sfd1showdialog. It has to name showConvertDialog afterwards. Otherwise it points readers to a method that no longer exists, and that comparison between filter strings is fragile enough that the pointer matters.

Outside the source, the tests call handlers by name through reflection, using strings like "listBox1_MouseDoubleClick", "saveFileDialog1_FileOk" and "eigenschaftenToolStripMenuItem_Click". The compiler will not catch a stale string there. So those literals must be updated by hand, and I should search the test project for every old handler name, including any I do not remember offhand.

For verification, the existing tests are the best check. Double-clicking the second playlist entry must still open b.png and set the title to "b.png - CalviTec". Saving through convertDialog_FileOk with the JPEG filter must still write a file starting with 0xFF 0xD8. Properties must still report the name and size. It would also be worth one reflection-based test that every event subscribed in the form resolves to an existing method, so a missed rename fails loudly instead of at runtime.